The status text shown after an instrument is found has a hard-coded English "Yes"/"No" for the IS variant field. In a localised build it should use the translated words for yes and no, so this answer matches the rest of the localised interface.

When an instrument is found, the status label is built with string.Format from the port name, serial number, device type, firmware version, IS variant and number of results. The IS variant is shown as the literal "Yes" when status.isVariant equals Instrument.E_IS_VARIANT.E_IS_IS and "No" otherwise. Those two literals never pass through the project's string resources, so a translated build still shows English here. The project has a generated resource class, SRGeneral_Strings, in the ResourceModel.Strings namespace, and I plan to use its Yes and No entries.

I keep the ternary exactly as it is and only swap the two literals. That means adding a using directive for the ResourceModel.Strings namespace. The format template itself ("Instrument found on {0}...") is also a hard-coded English string, and it stays as it is for now. I still need to check that SRGeneral_Strings really has Yes and No entries in every culture file. A test should show that the E_IS_IS case gives the resource's Yes and that any other value gives its No, for the current UI culture.